The bulk SMS screen (frmSMS) sends its template text as-is, so a #Column# placeholder such as #Name# reaches recipients literally. Automatic SMS already fills these placeholders from the record's row. The bulk screen should fill them the same way, using each person's own row, so one template works in both places.

Today the method that sends an automatic SMS for a record loops over drRecord.Table.Columns and replaces each "#" + ColumnName + "#" with Convert.ToString of that cell. Only that method uses the loop, and it is inline. frmSMS now needs the same substitution for each contact, against the row that contact came from. It keeps the DataTable and records each contact's first row index. I move the loop into a public static FillTemplate(string, DataRow) that returns the filled text, and the existing sender calls it. That keeps a single rule for placeholders, so a second copy in frmSMS cannot drift from it.

The behaviour stays as it is. Replacement stays case-sensitive and runs in column order. Null or DBNull cells become an empty string. Placeholders with no matching column are left untouched. A test should pin down that #Col# becomes the cell value, that a DBNull cell becomes empty, that an unknown #X# survives, and that the automatic path's output is unchanged.